When an error is thrown during one of the background processing runs in the chromatogram analysis form, the user gets no clear report. The progress window closes and the normal completion path runs as if processing had succeeded. A failed run should instead show the error message. For the two runs that produce project results, the partial results should be cleared so nothing half-built is left behind.

Separately, the check that non-QC samples lie within the QC analytical-order range can use the wrong bounds. It should use the real lowest and highest QC analytical orders.

Three completion handlers share one shape. Each re-enables the main window, clears `IsProcessing`, and closes `progressWindow`. After that it only branches on `e.Cancelled`, and when that is false it shows the completion message from `StringTable`. None of them looks at `e.Error`. An exception in the worker is therefore not cancellation, so the handler falls into the success branch and shows the normal completion message. Later code in those branches probably also touches `e.Result` or the project state, which either throws again or works on incomplete data. The user never sees what went wrong.

My fix is to test `e.Error` right after the progress window closes, before the `e.Cancelled` branch. I show `e.Error.Message` in an error `MessageBox` owned by the main window and then return early. The window state is already restored at that point, so returning leaves the UI usable. The first two handlers lead into code that builds project results, so on error I also call `ClearProjectResults()` on the main window, which keeps a broken partial result from staying on screen. The third handler shows a different completion message, so it belongs to a different kind of run. I only report the error there and leave results alone, because clearing them could throw away valid earlier work. I put the check before cancellation on purpose: a run that faulted should be reported as an error, not skipped silently as if the user had cancelled.

The second problem is in the validation that compares each file's `AnalysisFileAnalyticalOrder` with a minimum and maximum. Those bounds currently come from `analyticalOrderList[0]` and `analyticalOrderList[analyticalOrderList.Count - 1]`. That is only right if the list is sorted and holds exactly the QC orders, which probably isn't guaranteed where the list is built. The loop flags non-QC files whose order is below the minimum while not being QC, so the bounds are meant to mean the QC range. I compute them directly from `analysisFileBeanCollection`, filtering to `AnalysisFileType.QC` and taking `Min` and `Max` of the analytical order. That matches the meaning regardless of how the list is ordered.

One edge case is that `Min` and `Max` throw on an empty sequence. The earlier checks in this method that return false probably already reject a collection with no QC files, but I still need to confirm that. If they don't, I need a guard. I also need to check that `System.Linq` is imported in this file.

Tests should pin down several behaviours. A worker exception should show the error and, for the first two runs, clear project results without showing the completion message. The third run should show the error without clearing results. A cancelled run should behave as before. For the range check, QC files whose orders are out of sequence in the list should still give the correct bounds. A non-QC file before the first QC or after the last QC should still be rejected.